The step table's column headers are hidden behind the toolbar at the top of the sequencer's main view, and the last rows probably disappear under the status bar. Users can't see what each column means. The table should fill only the space between the toolbar and the status bar.

In MainControl's designer setup, mStatusStrip and mToolStrip are added to Controls before mGridControl. WinForms lays out docked controls in reverse z-order, so the grid, probably docked to Fill, is laid out first. It takes the whole client area, and the two strips then draw on top of it. The header row sits under mToolStrip, and the bottom of the grid sits under mStatusStrip. I could set Padding, or wrap the grid in a panel and compute its bounds by hand. But the real fault is the order of the Add calls. Adding mGridControl first puts it at the front of the z-order, so it is docked last and fills only what the strips leave free.

The test should pin the geometry itself, not the order of the collection. Using the harness, I read the three controls by reflection and check two things. The grid's Top must be at or below the Bottom of mToolStrip, and the grid's Bottom must be at or above the Top of mStatusStrip.